The survey-input tests use the wrong account. They log in as sw2user, but the survey flow they exercise belongs to a CyvoBex user who also has an Sw2 account. The survey answer test also types an arbitrary hour-meter value by hand. It never checks that the page can take the hour meter from the machine's own CyvoBex record. The tests should follow the real linked-user path, and the answer test should verify that the hour meter is filled from the stored machine.

At present the `Search` helper logs in as "sw2user" and opens the survey machine search from TopPage. The answer test fills company, answer user and "800" into entryHourmeter in one UI block. Two things are wrong with this. First, the account is not the one who actually does surveys, which is a CyvoBex user linked to Sw2. Second, typing "800" bypasses the button that fetches the machine's hour meter. So a regression there would go unnoticed. I'll switch the login to "linked" and update the summary comment to say what that account is. The shared login helper in another test file probably also needs to switch TopPage to its SW2 menu for this user.

For the hour meter, I'll tap `btnHourmeter` and wait until `page.inputHourmeter` equals the HourMeter of machine 100012 from `app.Store.Machines`, turned into a string. I'll use a wait rather than an immediate assert because the fill may happen asynchronously. Comparing against the store, not a literal, keeps the test correct if the fixture data changes. Company name and answer user stay typed. The position pick and the missing-answer check that follow stay unchanged.